The location/places column and the job manager's selection view refer to the shared list-detail helper by a name that is unclear and carries no meaning: `__ne54318646039b62cbba7903c<T>`. The name should say what the helper does, so anyone reading or extending these views can tell that it builds a list-and-detail layout. What the views do must not change.

In this file, `LocationPlacesState` takes a `selection` argument of type `__ne54318646039b62cbba7903c<int>`. Its `Invoke` creates a fresh instance of that type for each selected location id and passes it into the state object that renders the layout. The type is the shared list/detail component from `LanriNor.Client.Share`. Its name gives no hint of its role, so I am renaming it to `ListDetailBuilder<T>`.

The rename has to be consistent everywhere the type is used. In this file that means the constructor parameter type and the `new` expression in `Invoke`. `JobManager.SelectionState` also uses it, with `Unit` as the type argument, in its constructor and where it builds the component per selection.

I use the fully qualified `LanriNor.Client.Share.ListDetailBuilder<int>` rather than adding a using directive. That keeps the edit local and avoids name clashes with the other usings. The type definition itself still needs a look, to rename it at its source.

No behaviour changes. A new instance is still made on each invocation, so no state carries over between selections. A build succeeding and the existing views rendering as before is the check.